Matches for a label should advance exactly once per in-game day, however long a save runs. Today the once-per-day check compares the stored date against `GameDate.Value`, which does not reliably identify a single calendar day. A label can then be processed twice on one day, or skipped on a day it should run.

The advance routine reads `WorldData.SaveData.Today` and looks up the label's entry in `lastPlayed`. If the stored value equals `today.Value`, it returns early. Otherwise it records `today.Value`, sets `changed`, and goes on using `today.ValueDay`. So the guard is only correct if `Value` maps one-to-one onto a day. Since year and day are exposed separately, `Value` probably carries something else or a different encoding, and I can't treat it as a day key. I'll build an explicit running day count, `ValueYear * GameDate.LimitDay + ValueDay`, and use it for both the comparison and the stored entry. I'll also update the field comment to say it holds a running day count.

This key is unique only if `ValueDay` always stays below `LimitDay`. I still need to check the range `ValueDay` actually takes. Entries already in `lastPlayed` from older saves hold the old values. They probably won't match the new key, so a label might run once more on the first day after loading. A test should call the routine twice on the same date and expect one advance. It should also check that the same day-of-year in the next year advances again.